The test scene helper that starts a Gameplay run always loads level 1_1. The new service-loop tests also need to start other levels in Gameplay, for example 2_7 for the endless customer. Existing callers should keep working unchanged.

Today ActorScene.Gameplay takes a profile and a difficulty. It hard-codes TMInitManager.currentLevel to "1_1" before setting the Gameplay timeline and loading the UI manager. It then runs until the first customer orders at the counter. Some service-loop cases, probably the endless-customer one, depend on content that lives in another level such as 2_7. Right now the only way to reach that level would be to copy this whole boot sequence.

I'll add a trailing optional level parameter that defaults to "1_1" and assign it to currentLevel instead of the literal. Existing calls that pass only a profile and a difficulty behave exactly as before. The new ServiceLoopWorld helper can pass its own level through. The part that waits for a customer to order still needs a look, because a level like 2_7 may spawn a different first customer. A test should pin down that a Gameplay call naming 2_7 actually starts that level.